When the panel can never obtain a firmware version, for example because the update server is unreachable, the firmware check keeps polling the panel every few seconds forever and the app never reaches an answer. The check should give up after a bounded number of retries and end as a failure, reporting "0.0.0", so the user is not left waiting indefinitely.

Today GetAvailableFirmwareVersion sends the check request and then re-sends command2 every 3 seconds while bytes 8, 9 and 10 of the reply are all 255. The comment even says the loop has no upper bound. If the panel never learns a version, the method never returns. The caller then never sees either a version to compare or a failure.

I want to cap the retries at 20 more requests. A counter checked before each delay is enough. When it reaches 20 I throw a TimeoutException instead of returning a placeholder from inside the loop. The method already documents "0.0.0" as its failure result, so the exception should probably fall into the existing failure path. I still need to confirm that the surrounding handler catches it and produces that result rather than letting it escape. The bound does not cover the first reply: only 20 follow-up requests are sent before the check gives up. The doc comment and the inline comment have to describe the limit.

A test should run against a panel whose update server is unreachable. It should wait long enough for roughly 20 requests at 3 seconds each and check that the check ends with the "latest version" message. It should also check that the app never asks whether to update the alarm panel.